The public spawner scene-loading method has a boolean parameter called `userInterScene`. Its name says nothing about what it does, so callers cannot tell what passing true means. It should carry a name that says it blocks scene auto-loading, with no change in behaviour.

Today `LoadSceneFromSpawner` takes a scene name, a `SceneLoader.SpawnPoint`, `userInterScene` and `reinitializePlayerProgress`. It ignores the spawn point, as its summary says, and passes the two booleans by position to the private `LoadSceneFromAB`. The problem is only the public name. I rename it so callers can read its purpose from the signature. This fits the same cleanup in the camera helper, where `forceTransition` becomes `snap`. I keep the scope to the public method because that is the surface callers see. Whether the private `LoadSceneFromAB` parameter should follow still needs a look.

Positional callers do not change, and the default stays false. Any caller that uses a named argument `userInterScene:` will stop compiling, so I search the project for those and update them. A test should check that true and false still reach `LoadSceneFromAB` in the same position, with the same outcome as before.